Generating the HTML land report fails when a land has no feature type chosen yet. That land should still get its row, and the feature-type cell should show the "Enter data" link to its feature page, the same as when the type has an empty name.

Right now the report loop gets fID from get_land_feature_ID and indexes Feature_Type_Name_data_dictionary with it directly. A land whose feature type has not been chosen probably comes back as -1. That key is not in the dictionary, so the lookup throws a KeyNotFoundException and the report generation stops. The code right after the lookup already turns an empty fname into a link to t & ".fea" with "Enter data". So the simplest fix is to send a missing key down that same path: check ContainsKey and use "" when it fails.

I would rather check for any missing key than special-case -1. A stale or deleted feature-type ID would crash the same way, and it should degrade the same way too. TryGetValue would also work, and it could write straight into fname, which already exists, with no separate declaration. A test should build a land with no feature type and check two things: the report completes, and the row contains the "Enter data" link. A land with a valid type should still show its name.